In the store edit dialog, removing a member or deleting a store while the network is down leaves the UI stuck. The request throws, the busy state never clears, and the user cannot act again. A lost network should end cleanly. After a failed member removal, the user should be back in the edit dialog, no longer busy, with the member still listed. After a failed store delete, the confirm button should work again. Nothing should crash.

Today the member removal sets IsBusy, awaits UserService.RemoveMemberFromStoreAsync, and only on success reloads the profile and calls BackToEdit. If the call throws, the rest of the method never runs, so IsBusy stays true and the exception escapes the handler. The store delete has the same shape: it awaits DeleteStoreAsync and then GetProfileAsync with no guard, so a network failure leaves it busy as well. Separately, an existing catch that only logs ex.Message to the console does not reset IsBusy, so that path stays busy after an error too.

I'll wrap both operations in try/catch and record errorMessage in the catch. IsBusy has to be cleared on every exit. For the member removal I'll move BackToEdit out of the success branch. The confirm text names SelectMember, and SelectMember is cleared after each attempt whatever the outcome. Leaving the confirm open would show it with a cleared member, so it has to close in every case. In the logging catch I'll reset IsBusy before logging.

The test wires a network that can go down and collects crashes. It checks that after a failed removal the confirm is gone, the "ลบ `shop1`" button shows, and bob is still listed. It also checks that after a failed delete the confirm's "ใช่" link carries its click handler again, and that no crash was recorded.